The test that uses a herb from a battle shortcut and then checks the item shop's sell list is flaky. It expects exactly "やくそう ×10" at the end, assuming the game past the tutorial always holds 11 herbs. The tutorial's drops vary, though, so the starting stock differs between runs and the test fails for reasons unrelated to the behaviour under test. The test should confirm that using the herb lowers the stock by exactly one, whatever the stock was at the start.

Right now the script continues the saved game and sets the shortcut. It runs the quest, where the herb is used and a screen is captured in battle, then retires to town, sells, and captures a second screen. The output is split on "[screen] " into three parts. screens[1] is expected to start with "BattleForm", and screens[2] must contain "やくそう ×10 ". That hard-coded 10 only holds if GameRun.PastTutorial always leaves 11 herbs. It doesn't, because the tutorial's drops are random.

I'd rather not force the tutorial's drops to be fixed. That would mean touching other code. Instead I'll measure the stock at the start. The `sale` sequence already opens 売る and captures a screen, so I can run it once right after CONTINUE. Then I need to get back out of the shop before `shortcut` starts. I'll add three taps at 220 203 with waits, the same back-out taps `shortcut` already uses at its end. I should probably check that those taps really return to the spot `shortcut`'s first tap expects.

That makes four parts after the split. screens[1] is the opening sell list, screens[2] is the battle, and screens[3] is the final sell list. I'll update the count assert and the BattleForm index to match. I'll parse the number with a regex on "やくそう ×([0-9]+) " and assert that screens[3] contains stock − 1, keeping the trailing space so ×1 doesn't match ×10. If the regex fails to match, int.Parse throws on an empty string. That failure is loud enough. The comment also needs updating to match.